The filter-type and bypass values sent to the device in the popup views are wrapped in casts that do nothing. They clutter the framing code and hide the fields' real types. Remove that noise while keeping every frame sent to the device byte-for-byte the same.

When a high/low-pass filter is applied, the handler frames Fc and then frames Type with an explicit (int) cast. The per-band PEQ loop does the same for Bypass. Gain and Q go through Convert.ToInt32 on a scaled value, so those really do compute something. The casts on Type and Bypass probably don't: the fields seem to already have a type that converts implicitly to what DataFraming accepts. Redundant casts also sit in the main view, the parameter-map helper and the equalizer widget, so I'm cleaning them up together rather than leaving them inconsistent.

The one real risk is overload resolution. If DataFraming has more than one overload, or Type turns out to be an enum, dropping the cast could pick a different overload or stop compiling. I still need to check DataFraming's signatures and the declared types of Type and Bypass. I'm keeping the Gain and Q conversions as they are. A test should frame a known HLPF and a known PEQ band and check that the bytes sent are identical to what they are today.